Reconfiguring the serial port leaves the previous port object alive, so it can keep the port held. Separately, the POS connection retry reports "No se ha logrado conectar al POS" and returns failure on the last attempt even when that attempt succeeded. Both should behave correctly.

When the port is configured, PuertoSerial is simply replaced by a new SerialPort built from nombrePuerto, baudRate and dataBits. The old instance is never disposed. If it was open, the OS handle probably stays held until finalization, and a later Open on the same name can fail. I keep a reference to the previous port and dispose it only after the new one is built. That way, if the constructor throws and the catch runs, PuertoSerial still points at the old, usable instance. I skip the dispose when nothing was configured before. Whoever holds the old object elsewhere, if anyone does, still needs a look.

In the connection loop, the check on i == 3 logs the "No se ha logrado conectar al POS" error and returns false whatever happened on that pass. So a connection that succeeds on the final attempt is reported as a failure. I add !EstadoConexion to that condition so the error path runs only when the connection is still down. Tests should cover success on the last attempt returning true with no error event, failure on all attempts still returning false, and reconfiguring twice so that the second port can open the same name.